In TapActivateTile, the local variable that holds the sprite's Color in Awake and OnPointerDown is called colorOptions. That name reads as if it holds a set of choices, not a single color. Rename it so the code says what it holds, and keep the tile's behavior exactly the same.

Right now Awake reads the SpriteRenderer's color, sets its alpha to 0 and writes it back, so the tile starts invisible. OnPointerDown does the same with alpha 1 and then sets the BoxCollider2D's isTrigger to false. In both methods the temporary is named colorOptions. That is misleading, because it holds one Color value copied out of the renderer, not options. Since Color is a struct, the copy has to be assigned back for the alpha change to take effect, and a plain name like color makes that read-modify-write pattern clearer.

I'm only renaming the local in both methods. I'm not extracting a helper that sets alpha, and I'm not caching the SpriteRenderer, even though the repeated GetComponent calls suggest either one. That would go past a naming fix. The name is method-local, so nothing outside this class needs to change. Behavior stays identical, so no new test is needed. An existing check that a tap makes the tile opaque and non-trigger should still pass.